The job detail page builds its labels in a cluttered way, and this makes the constructor harder to read and change than it should be. It converts values that are probably already strings, works out the contact phone number twice, and formats the sender and receiver labels in a roundabout way. Its navigation calls also name the target pages through a namespace prefix it doesn't need. I want this page tidied as part of a wider cleanup of the driver pages, with no visible change: every label and every navigation target should stay exactly as it is.

The constructor fills the page from App._selectedJob and its first group job. It calls ToString on JobId and on ItemCount, and it null-checks SpecialInstructions and then calls ToString on it. The phone-number choice on LegDisplay == "D" is written twice: once to set phone.Text and again to build phonenum for the tap gesture. The sender and receiver labels come from an interpolation that wraps a literal inside braces, as in {"Sender :"}. Every navigation handler builds its target as View.SomePage.

None of this is wrong in behaviour. It is noise. The ToString calls only make sense if JobId, ItemCount and SpecialInstructions are strings, which they probably are. That needs confirming against the job model before I drop the calls, or the build will show me. If they are strings, the null-coalescing form SpecialInstructions ?? "" gives the same result as the conditional, and ItemCount.Split(' ')[0] keeps the existing rule that only the text before the first space is shown.

For the phone number, I compute phonenum once with the existing "D" rule: receiver phone for a delivery leg, sender phone for everything else. Then I assign that value to phone.Text. This keeps the label and the dialled number consistent by construction, instead of relying on two copies of the same condition staying in step. For the labels, a plain "Sender : {SenderName}" string gives the same text as the braced literal, including the single space after the colon. I am not touching the colour mapping, the GroupJobs[0] requirement, or the fact that BackButton pushes a new ManifestDetailsPage; those are separate matters from this tidy-up.

The View. prefix can go only if this page class sits in the ZalbeTro.View namespace. The login page declares that namespace, and the other pages it navigates to are probably there too. I still need to check this file's namespace declaration so that JobItemScanPage, ManifestDetailsPage, JobFinishSingleTypePage, JobFutilePage, JobPhotoPage, JobServicePage and JobEnroutePage all still resolve. The same cleanup runs through the sibling pages:
- In the finish page, the grouped counter gets a clearer name and its ItemCount conversion goes.
- The multi-type finish page gets a descriptive name for its article lookup and reuses the scanned item instead of searching again.
- The enroute page uses a shared constant for the "Pickup" type name.
- The login page gets clearer variable names and boolean checks.

Every reference to a renamed App field or method has to be updated project-wide.

There is one edge case where behaviour could differ. If JobId is a string and is ever null, calling ToString on it throws today, whereas assigning it directly just leaves conRef blank. ItemCount behaves the same either way, because both forms throw on null. SpecialInstructions maps null to an empty string in both forms. An empty SenderName or ReceiverName still yields "Sender : " and "Receiver : ".

A test should pin down the following:
- For a "D" leg, phone shows the receiver contact phone and tapping it dials that same number; for a "P" leg and any other value, it uses the sender's.
- instructions is empty when SpecialInstructions is null.
- count shows "3" for an ItemCount of "3 items".
- conRef shows JobId unchanged.
- sender and receiver read exactly "Sender : name" and "Receiver : name".
- Each button handler pushes a page of the same type as before.